Two recharge-window paths in the rewards tests are unpinned. First, when the server sends recharge info but the rewards state has no VIP level rows, the client should not open the recharge window. It should show the error dialog "ERROR 2008" instead. Second, after the first-pay reward, the recharge window offers the day's recharge reward. With no recharge made that day, its receive button must not accept a tap, and no claim should reach the server. Without tests for both, a regression could open a broken window or let an unearned reward be claimed unnoticed.

The rewards tests share one `Town` through `IClassFixture`. The VIP tests share a `VipTown` the same way. Whatever a test changes in `mTown.State` or leaves on screen carries over to the tests after it. Today nothing drives recharge info against an empty `vipLevels` list. Nothing checks the day's recharge reward either. The error dialog and the disabled button are observable behaviour I want fixed in place.

For the missing-rows case I empty `mTown.State.rewards.vipLevels` by assigning `vip.Take(0).ToList()`, keeping the original list in `vip`. The step script runs inside a try. The finally puts the list back, so even a failed `Play` cannot leave later tests with no VIP data. I assert only after the restore. `NewRechargeWindow(Clone)` must not exist under `UI Root/MainPanel`. The `QueryWindow` found on screen must show "ERROR 2008" in `m_tipLabel`. Then I press the dialog's `ConfirmBtn`, asserting the press has no `Failure`. I also call `DHFirstPayWindow.Self.OnClose()`. The first-pay window is probably still open from the script, and the shared town needs a clean screen afterward.

The day-recharge case belongs in `VipTests`. It follows the existing pattern for `rewards-vip-notreached.steps`, where a press on a dead button fails with the standard "takes no tap" message. The script reaches the recharge window through the first-pay reward without paying. Its press on `RechargePanel/Reward/ReceiveBtn` should fail at line 7 with that exact message, which ties the failure to this button. The test also checks that the reward's `Title` label reads `Localization.GetValue("DAY_FIRST_RECHARGE")`. That confirms the panel really shows the day's reward and not some other one. It asserts that `<- E_LC_MSG_RECV_DAY_RECHARGE_REWARD` was never logged.

Both tests lean on step scripts that must exist with matching line numbers. The failure text cites line 7, so the day-recharge script needs its press exactly there. I'll write or check those scripts alongside the tests.